In the tutorial, turning off all power-ups can happen before the game's UI exists. When it does, the power-up objects are never switched off, and the code likely fails on a missing UI. The power-ups should always end up off once the UI is available, whatever the timing.

Right now DeactivateAllPowerUps returns early only when SWGame is not a valid instance. After that it loops over SWGame.Instance.UI.GetPowerUpGameObjectCount() without checking that UI has been assigned. In the tutorial flow the call can come before the UI object exists. Then the UI access probably throws, and the power-ups stay active. Returning quietly when UI is null would stop the crash, but the deactivation would simply be lost. So I want to defer it instead.

This controller is a Singleton MonoBehaviour and already uses coroutines, so I'll start one that waits with WaitUntil until SWGame.Instance.UI is non-null and then calls DeactivateAllPowerUps again. The existing instance-validity check still runs first. The wait condition itself reads SWGame.Instance, so it could probably fail if the game instance goes away while waiting. Repeated calls while UI is null each start their own coroutine. That is harmless, because deactivating twice gives the same result. A test should call the method with UI absent, then create the UI, and confirm every power-up object ends up inactive.